The device-view management code and a couple of view helpers still cast values to types they already have: the result of `_appConfig.DeviceSettings(...)` cast to `XMLDevice`, the event log view model cast to its concrete type before `SetCurrentHeight`, a window style value cast to `int`, and a group-view key cast to `IDeviceDisplayElement`. These casts add noise, hide the real types and probably raise redundant-cast warnings. I want them gone so each expression reads in its natural type. Loading, unloading, grouping and window-style behaviour must not change.

When devices are unloaded, the view model collects the affected device views. It builds `groupView` as a dictionary keyed by each multi-channel view, with the list of devices being unloaded as the value. Then it decides which groups to close whole and which to ungroup by comparing `Content.Devices.Count` with the value count. The key is cast to `IDeviceDisplayElement` when the dictionary is built, but the code that follows only reads `item.Key.Content`, which the element type of `_deviceViewList` already provides. The two display paths for selected channels build `Dictionary<GenericDevice, XMLDevice>` and cast `_appConfig.DeviceSettings(item.ID)` with `as XMLDevice`. The second then reads `.Value.Load` directly, so the cast adds nothing if `DeviceSettings` already returns `XMLDevice`.

Before I drop each cast I need to confirm the static types. For `DeviceSettings` the return type must be `XMLDevice` or a subtype, or the dictionary will not compile. The nice side effect is that an `as` cast can no longer quietly turn a mismatch into a null that fails later at `Value.Load`. For the event log, `EventLogDisplayViewModel` on the main view model must be declared as the concrete type that exposes `SetCurrentHeight`. For the sequencer window helpers, `GetWindowLong` has to return `int` and `WS_MAXIMIZEBOX` / `WS_MINIMIZEBOX` have to be `int` too, so that the masked value still matches `SetWindowLong` without a cast. I'll check all of these against their declarations rather than assume.

Removing the `IDeviceDisplayElement` cast needs the most care. It changes the key type of `groupView`, and with it the element type of `closeView` and anything derived from it. I'll check how those lists are consumed further down. If something depends on the interface type, such as passing them where a list of the interface is expected, I'll adjust that code or keep the interface typing there. I'd rather do that than widen the change.

The intended behaviour is unchanged, so a test should pin that down. Unloading every channel of a three-channel group must close the whole group view. Unloading one of three must leave it grouped for ungrouping. Loading with `loadAll` false must skip devices whose settings have `Load` false. The sequencer windows should still lose only their maximize or minimize box.